The second loading indicator on the Home screen stays up after the profile check and the level list finish loading. This happens whether loading succeeds or fails, so it keeps covering the home panel or the notice popup. It should be hidden once either result arrives.

Right now CheckShowPopupPanelThongBao only toggles PanelThongBao from isLoaded. CallbackListLevel returns early when isSuccess is false, and on success it goes on to the level-complete logic. Neither method ever touches Loadding2, so whatever switched it on leaves it active. I want to clear it at the very top of both callbacks, before the early return in CallbackListLevel, so that a failed level fetch also hides it. I could hide it only in one place, or only on success, but then a failure path or a different call order could leave it showing. Hiding it in both is cheap, and calling SetActive(false) twice does no harm. I'll also update both summaries to say so.

The Home tests should check that Loadding2 is inactive in both cases. The first is the normal load, where PanelThongBao is hidden. The second is the failing-host case, where PanelThongBao appears and PanelHome stays hidden. Whatever activates Loadding2 in the first place probably needs a look, to confirm these two callbacks are the only ends of that load.